The repeat menu always offers the A (rotary) increment, even on machines with no rotary axis. That field means nothing there and can confuse operators. It should appear only when the machine settings say a rotary axis is present, and stay hidden otherwise.

RepeatMenuViewModel takes its settings from the MainViewModel context through TakeSettings, but it has nothing the view can bind to for deciding whether the A increment shows. The context already carries RotaryAxis as a "Yes"/"No" string. So I'll add a RotaryAxisVis property that the repeat menu's A increment can bind to. It defaults to Hidden, and the constructor sets it to Visible when context.RotaryAxis equals "Yes". I use Hidden rather than Collapsed so the layout probably keeps its spacing. The XAML for the repeat menu still has to bind the A field's Visibility to this property, and that needs a look.

I store the backing field as an object and only cast to Visibility in the getter. That way the class can load without WPF types in its fields, much as MainViewModel keeps its WPF values. A null field reads as Hidden. A test should build the view model with RotaryAxis "Yes" and with another value, and check that the property is Visible and Hidden respectively.